When simulating mass flow with the flow-value checkbox enabled, the simulated value written to the device always comes from the first flow text box, even when the other flow selection is active. The entered value for whichever flow selection is current should be written, so simulation reflects what the user typed.

Right now, when chkFlowvalue is checked, the code parses txtFlowValue.Text with the frame culture and writes it to flowMassFlowSimVal as a floating-point value. There is also a second entry box, txtFlowValue2, and a flowSel selector. In the alternate mode the user probably types into txtFlowValue2, but that input is ignored. The device then gets a stale or default number from the first box, or parsing fails if that box is empty. The fix is to pick the source text by flowSel: txtFlowValue when flowSel is 0, txtFlowValue2 otherwise. Parsing and the PutObjectValue call stay as they are, and the unchecked branch still writes 0.

I'm keeping the change as a single conditional inside the parse call rather than restructuring the branch. I still need to check that flowSel really tracks which box is visible, and whether other places that read txtFlowValue need the same treatment. A test should check both flowSel states and confirm that the written value matches the active box, including for culture-specific decimal separators.